The device model's program time type is tracked as bare numbers: 0 for a model without location support and 2 for a prayer-capable model. These appear in model selection, program file validation and register writing, so their meaning is unclear and easy to get wrong. Use readable names instead, with behaviour unchanged.

Right now, selecting a device model sets DeviceModelProgramTimeType to the literal 0 for the model whose location group boxes get disabled, and to 2 for model "3", which shows both sunrise/sunset and prayer elements. Elsewhere the same literals drive behaviour. The field starts at 0. Program validation rejects the namaz case when the type is below 2, and requires a CUSTOM child under every Konum node when the type is not 0. The 29-register location block is written only when the type is not 0. A reader has to remember what each number stands for.

I will add named constants, STATIC and PRAYER, under DomainLib.DeviceModelProgramTimeTypes and use them at every site. I am keeping them as int constants rather than an enum. The field is a public int, and the code depends on ordering (less than PRAYER) as well as inequality, so int constants need no casts or type change. STATIC must stay 0 and PRAYER must stay 2 so those comparisons keep their meaning.

The model "2" branch sits between those two values, and I should check whether it also sets the type from a literal. A test should pin the unchanged behaviour. Model "3" must still allow namaz programs and send the location block. A static model must still reject namaz programs and skip the location block. A file with no Konum nodes must still pass validation.